In SetMdiForm, the local that records whether a tab for the caption is already open is called `flag`, and the name doesn't say what it means. Give it a name that tells a reader what the early return checks. Behavior must not change.

SetMdiForm walks NavTabControl.Tabs and compares each item's Name with the caption. When one matches, it selects that tab, sets a boolean and breaks. After the loop it returns early if the boolean is set. Otherwise it builds the form (either the one passed in or one made with Activator.CreateInstance on formType) and creates a new tab named after the caption. The boolean is called `flag`, so a reader has to trace the loop to learn it means "a tab with this caption is already open." I'm renaming it to `tabOpen`. That makes `if (tabOpen) return;` read as its own explanation, and it matches the existing comment about selecting the open tab.

I could drop the variable and return from inside the loop, which would be shorter. I'm keeping the loop as it is so this stays a pure rename with no change to control flow. The variable is local, so nothing else needs to change. Existing behavior stays as it is: a second click with the same caption selects the existing tab and adds none.